The branch and filter-building code in this file still reads like a line-by-line port from another language. Many `if` conditions are wrapped in a redundant extra pair of parentheses, and several comments begin with a stray apostrophe left over from the old comment syntax (`//'First`, `//'GET TRANSACTION TYPE CODE`). One comment also ends in trailing whitespace. This makes the method harder to read and review, and it draws noise in style checks. I want these spots tidied to ordinary C# style. Behaviour, branching and the generated filter strings must not change at all.

The method first checks the process and OS bitness and sets `gcErrormessage` when they don't match. It then builds `lcCommonSubbranchcode` and `lcAllSubbranchcode` from `gcBranchid`, `gnSubho`, `gaSubbranchho`, `gaSubbranchcode` and the various filter flags. Finally it assembles `lcFiltercondition` from the transaction type number and status, plus the optional `tcScripfilter` and `tcClientfilter`. All the text fragments come from `Variables.GetString` with numeric indices, and user-supplied parts pass through `EscapeSqlLiteral`. None of that logic is in question. The problem is only how it reads: conditions like `if ((!string.IsNullOrEmpty(tcScripfilter)))` and `if ((i + 1 <= loLdcommon.gaSubbranchho.Length - 1))` carry a second pair of parentheses that does nothing, and comments such as `//'Not first HO/Sub` and `//'A54 Ho-Sub Optimisation` keep an apostrophe that means nothing in C#.

My plan is to remove exactly one layer of outer parentheses from each of those `if` statements and replace the `//'` prefix with `// `. I'll also drop the trailing space after `Common HO/Sub`. I'm deliberately not renaming the Hungarian-style locals (`lcFiltercondition`, `lnTransactiontypenumber`), not restructuring the nested branch logic, and not replacing the `Variables.GetString` lookups. Each of those would turn a reviewable formatting pass into a behavioural one, and they belong in a separate change if anyone wants them.

The risky spot is the long filter-flag condition that ORs `gnFamilyfilter == 1 | gnSubFamilyfilter == 1 | ...` through `gnCrossdealerfilter == 1`. It uses the non-short-circuit `|`. Removing the outer parentheses is harmless there: `==` binds tighter than `|`, so each comparison is still evaluated first and the result is the same boolean. I will not switch `|` to `||` in this pass. The operands look side-effect free, so it probably wouldn't change results, but it is still an operator change rather than a formatting one and should be judged on its own. The bitness check `Environment.Is64BitOperatingSystem && !Environment.Is64BitProcess` likewise keeps its `&&` and its grouping.

For the index checks, I need to make sure I only strip the redundant wrapper and leave the arithmetic alone. `i + 1 <= ...Length - 1` must stay exactly as it is, with the same `<=` bound. The same goes for the `gaSubbranchho[i + 1].Trim() != string.Empty` and `gaSubbranchcode[i + 1].Trim() != string.Empty` checks. The separator fragment from `GetString(474)` must still be appended only under those same conditions, so the comma-or-whatever joining of branch codes comes out identical.

Nothing else should need to change. The public signature, the `return null` on error paths and the string indices all stay put. The same doubled-parenthesis pattern probably appears in other methods or files in this project. I'll check for them, but I'll keep this pass to this method so the review stays trivial.

A test should pin down that output is unchanged. With a fixed `loLdcommon` setup, the built `lcCommonSubbranchcode`, `lcAllSubbranchcode` and `lcFiltercondition` should match before and after. The cases to cover are a `gnSubho == 1` branch with a trailing blank entry in the arrays, so the separator logic runs both ways. They also include at least one filter flag set and none set, the common HO/Sub branch, and empty versus non-empty `tcScripfilter` and `tcClientfilter`. A build with warnings enabled should also show nothing new.